Tidy up the recycle-bin row-building code in the main window. It copies each loop variable into a second local "for the click closure", which is unnecessary in modern C#, and it keeps an unused Avalonia.Interactivity import. The cleanup should leave behaviour unchanged and make the code easier to read.

The loop that builds the bin rows iterates listBin with veDelCapture and immediately copies it into veCapture, with a comment saying the copy is needed for the click closure. That defensive copy guards against the old C# rule where a foreach variable was shared across iterations. Since C# 5 each foreach iteration gets a fresh variable, so a closure capturing the loop variable already sees the right row. I can name the loop variable veCapture directly and drop both the copy and the comment. Every later use keeps working because the name stays the same. The Avalonia.Interactivity using at the top of the file also looks unused, so I want to remove it.

There is one risk. If something in this file still uses a type from that namespace, such as RoutedEventArgs in a handler signature, removing the import breaks the build. So I need to compile before relying on the removal. A useful behavioural check is to populate the bin with several rows, click the per-row action on a middle row, and confirm it acts on that row and not the last one.